For a conical gear we can give addendum-type values at any section along the face, but not tooth thickness. Transverse and normal thickness, circular and chordal, are needed at any cone distance, for example at toe, mean and heel.

Also, nothing warns when the wheel cutter's edge radii are too large for its point width. The blade edges then cannot both fit, and the design cannot be cut. The wheel should get a translatable error naming the gear. The error should offer a one-click fix that reduces both edge radii to a value that fits. Imported and CAGE link geometries should not be checked.

The gear class already gives two quantities as functions of cone distance, LOCT and WOCT. Each takes an outer value (SDL or HUL) and corrects it by (Ao − A) times the tangent of an angle. Here Ao is the outer cone distance, written JEL / (2 sin GQL). There is no thickness counterpart, even though the outer transverse circular thickness FOCT and the spiral-angle function EUL are both on the class. I can build the new functions from those two, in the same one-line style, instead of recomputing thickness from module and proportions.

Because the teeth converge to the pitch apex, transverse circular thickness scales linearly with cone distance: FOCT · A / Ao. The normal circular thickness multiplies that by cos β, where β is the spiral angle at that section. I get β from EUL at the section's pitch diameter, 2 A sin δ, since the spiral angle changes along the face. For chordal thickness I subtract the arc's rise, s − s³ / (6 d²). In the transverse plane d is simply the section's pitch diameter. In the normal plane the pitch circle looks flatter along the tooth, so by Euler's theorem the effective diameter becomes d / cos² β. I'll put these formulas in the doc comment, because the one-letter names alone do not explain anything. All four functions expect a cone distance inside the face. At A near zero the chordal formulas divide by a vanishing diameter, so callers need to pass real sections.

For the edge radius check, the cutter data is MQL. It holds the point width AXV, blade angles QKL (convex) and RKL (concave), and edge radii JKL and EKL. A blade at blade angle α uses ρ tan(45° − |α| / 2) of the point width. The two edges together must not exceed AXV. I take the absolute values of the blade angles so that the sign convention of either blade cannot turn a tangent term the wrong way. The comparison is strictly greater-than, so edges that exactly fill the width are accepted. Only the gear with a point-width cutter, the wheel (VRL), is checked. The check also returns early for GTL or DTL geometries and for a missing cutter.

The fix sets both radii to 99 % of the largest equal radius that fits: AXV divided by the sum of the two tangents. Equal radii is the simplest choice that always resolves the error. The 1 % margin keeps rounding from re-triggering the strict comparison. The message is a TranslatableString1Parameter with a ParameterDescription for its single argument, the gear name. It is raised through PXL.ET on the status, and the quick fix is attached through YBRG as an FOV action. I assume this follows the existing checks' pattern, but I should confirm. The pinion side is handled elsewhere by a recommended edge radius based on its smallest normal topland, so I won't duplicate that here.

I still need to wire TVCT into wherever gear checks run against a HAL status. The new string probably also needs entries in the translation resources.

Tests should check the following. At A = Ao, the transverse thickness equals FOCT, and the normal thickness equals FOCT · cos EUL(JEL). Both chordal values are slightly below their circular ones, and the normal chordal value uses the cos² β diameter. For the check: an error appears on the wheel when the used width exceeds AXV, and none appears when it does not. It is skipped for the pinion, for GTL or DTL geometries, and when MQL is null. After the fix runs, the used width is 0.99 · AXV and the check passes.